In the dendrogram form, ticking or unticking the legend toggle does nothing to the preview picture. The picture's display mode should follow that checkbox once the form has finished initializing, as it is meant to on the sibling plot forms.

OnPictureCheckChanged in DendroFrm has no Handles clause, so nothing calls it when a checkbox changes. Even if something did, it reads Me.PreviewLabels.Checked. That is not the control the user toggles, so the DendroPicture display mode would not follow the visible checkbox. The QCPlotFrm, MosaicPlotFrm and ProbPlotFrm versions of this handler are getting the same treatment: a Handles clause on the real control, and reading the checked state from it.

I am wiring the handler with Handles tbLegend.CheckedChanged and reading tbLegend.Checked. I prefer this to adding AddHandler in the constructor because it keeps the forms consistent. I still need to check two things. First, that tbLegend is declared WithEvents, which Handles requires. Second, that no AddHandler elsewhere already attaches this method, because that would make it fire twice. The _isInitialized guard stays as it is, so toggles made during setup are still ignored. A test should confirm that toggling tbLegend after initialization calls ApplyPictureDisplayMode with the new checked state and index 0, and that toggling it before initialization does nothing.